The upload tests build their own HttpClient instances by hand, log in by posting raw credentials to Admin/Login, and block on async calls or make the test async. This duplicates what the Site test helper already does for signing in, GETs and form posts. It also leaves each test with two ways of talking to the blog. I want these upload tests to go through the shared helper for sending multipart content and checking status codes, so that they read and behave like the rest of the suite.

Right now UploadedBackgroundShowsOnTheBlog is an async test. It posts the upload with a throwaway non-redirecting HttpClient to check that an anonymous request gets Found. It then builds a second cookie-carrying client and logs in with a hand-built form dictionary. It reads the returned path from that client and uses the Site instance only for the GET and for cleanup, signing `site` in inside the finally block. The attachment test in the other file does the same with its own `client`. The Site helper's Post takes only field pairs and builds a FormUrlEncodedContent, so multipart bodies have nowhere to go. Adding an overload that takes HttpContent, and having the field-pair version delegate to it, keeps one place that sets Response and reads the body.

With that overload, the anonymous check becomes `site.Post` followed by `site.Response.StatusCode`. The admin side becomes a second Site that calls SignIn. Restore should then run against `admin`, which is already signed in, rather than signing in the anonymous `site` late. The Found assertion relies on Site's client not following redirects. That needs a look, because otherwise the status would be the redirected page's. The test can become synchronous, dropping the Tasks using. The tests should still pin down that anonymous uploads are refused, that an admin upload returns a path serving "GIF", and that deleted documents give NotFound.